The SQL Server importer declares its own XML namespace using a hard-coded URI and "cfis" prefix, while the Entity Framework importer repeats its namespace URI in several places. These should come from one shared definition, so the importers stay consistent and a namespace cannot drift between uses.

Today the SQL Server importer's writing-attributes handler checks with e.Writer.LookupPrefix whether the importer namespace URI is already in scope. If it is not, it writes an xmlns declaration with the literal "cfis" prefix and the same literal URI. The producer namespace just above already uses named values (SqlServerProducerNamespaceUri, SqlServerProducerNamespacePrefix), so the importer namespace is the odd one out. The Entity Framework importer is being moved to shared Constants entries for its URI and prefix in the same effort. I'll point both the lookup and the declaration at Constants.SqlServerImporterNamespaceUri and Constants.SqlServerImporterNamespacePrefix. I'll use the shared Constants rather than another local field beside the producer ones, so other code can reuse the value.

Those Constants entries have to exist and must carry exactly the current "cfis" prefix and URI. Otherwise saved projects would change namespace. A test should save a project and confirm the xmlns declaration for this importer is unchanged and written only once, even when the prefix is already in scope.